The heat-strain code is hard to read because its names describe the wrong things. The private helper that fires the state-change event has a name that is nearly the same as the event itself. In the HSI calculation, the heart-rate contribution is stored in a variable named after degrees, and the running HSI total is called a minimum estimated temperature. A heart-rate input is also labelled as a temperature, and there are redundant casts and bare numeric limits. I want the names to match what they hold, with no change in behaviour, so the algorithm can be reviewed with confidence.

Right now the class exposes an event called OnStateChanged and fires it through a private method called OnStateChanged_. The two names differ by one trailing underscore. That makes call sites, such as the reset path and the timeout branch that passes HSIStateFlags.Reset | HSIStateFlags.TimeOut, look as if they invoke the event directly. I want a verb-style name for the helper that says it raises the event. The public event name stays the same, because subscribers depend on it.

The bigger readability problem is the HSI arithmetic, which appears twice in nearly the same form. The first variable, degressFromHRRise, is misspelled. It is also not a number of degrees: it is the average heart rate minus minHR, truncated to int. hsiRisingDegrees is the heart-rate share of the index, up to 5 across the minHR..maxHR span. minEstimatedTemp starts as the temperature share, which scales from minCteTemp up to 39.5. The heart-rate share is then added to it, so what gets rounded and clamped is the HSI itself and not any temperature. I am renaming these to heartRateRise, hsiFromHeartRate and hsi. I do this in both copies, so that a reader comparing them sees the same vocabulary.

I am tempted to pull the duplicated formula into one shared method. I am holding back for now. The two sites sit inside different guard structures: one returns -1.0f in an else branch, the other returns -1 early when minCteTemp is null or not positive, or when the average heart rate is negative. The first copy also has explanatory comments that I want to keep beside it. A pure rename keeps the review trivial. Merging the copies can come later as its own step, once the names already agree.

Every part of the arithmetic has to stay exactly as it is: the int truncation of the heart-rate rise, the float division, rounding to 2 decimals with MidpointRounding.AwayFromZero, and clamping to 0..12. The same goes for the two redundant casts I am removing. The (float) on calc.AverageHeartRateLastMinute is probably a no-op, since that property is assigned from a float parameter in StepBuller. I still need to confirm its declared type, because if it turns out to be double, dropping the cast will not compile. Likewise, dropping the (uint) from currentData.CorePillSerialId ?? 0 only works if CorePillSerialId is already a nullable uint, so I have to check that declaration too. The summary still writes 0 for a missing pill id.

The companion calculator needs matching fixes. StepBuller takes a parameter named temperature, but it stores it as AverageHeartRateLastMinute and feeds it to the Kalman filter as the heart-rate measurement, so it should be named heartRate. The start-temperature clamp uses the literals 36.5f and 40.99f. I want to replace them with CTE.EST_TEMPERATURE_LOW_LIMIT and CTE.EST_TEMPERATURE_HIGH_LIMIT. Before I do, I must confirm that those constants hold exactly those values as floats, or the clamp's behaviour changes quietly. Any other callers of the old private helper name also need a look, though being private it should only be used in this class.

For tests, I want to pin the HSI outputs against fixed inputs before and after the rename. That should include a heart rate below minHR, a temperature below the start temperature, values that push the result above 12, and a case that lands on a rounding midpoint. It should also include the null and non-positive minCteTemp guard returning -1. A second test should subscribe to OnStateChanged and check that a reset delivers HSIStateFlags.Reset combined with the caller's extra flags, and that the timeout path delivers Reset | TimeOut. Finally, a check on the start-temperature clamp at both limits will catch any mismatch in the constants.